Private fields across the shared controls and the StruWalker application use a leading-underscore naming style (for example _formBackgroundStyle and _transparentBackground in BaseControl). The codebase's convention is an "m" prefix for member fields, so these files are inconsistent with the rest of the code and make reviews and searches noisier. Bring the private fields in BaseControl, and the other affected classes, in line with the member-field convention. Behaviour, public properties, attributes and designer defaults must stay exactly as they are. This is a naming clean-up only.

BaseControl keeps two private fields, _formBackgroundStyle (defaulting to BackgroundStyle.Default) and _transparentBackground. The FormBackgroundStyle and TransparentBackground properties read and write them. The first setter calls Invalidate. The second sets BackColor to Color.Transparent when the value is true. OnPaintBackground reads both fields. It falls back to the base painting when the control is transparent or the client rectangle is empty. Otherwise it picks gradient colours from the style, using ControlPaint.Light of the top colour only for Painted and DarkBlue for Gradient and WorldBlue. None of that logic needs to change. Only the names of the backing fields are wrong for the project's convention, which is an "m" prefix followed by PascalCase.

I'll rename them to mFormBackgroundStyle and mTransparentBackground. Every read and write inside the class gets updated, including the comparison that chooses the bottom colour. I won't touch the public property names or the DefaultValue attributes, because the designer and serialized forms depend on those. These fields are private, so nothing outside the class refers to them.

The same rename runs through ACLengthControl, StruWalkerOptionsForm, MarkUpTool and StruWalkerDocument. StruWalkerDocument needs a careful look because it uses serialization. Renaming fields in a serializable type can break reading files saved earlier if it relies on field-name-based formatting. I have to check how StruWalkerDocument persists its lists before I treat that rename as purely cosmetic. The NonSerialized fields there carry no such risk.

No test needs new behaviour pinned down. A build plus the existing tests should pass unchanged. A round-trip load of a previously saved document would confirm that the serialization format still holds.